The test harness starts the sample map document with no GPS feed, so the GPS-dependent behaviour cannot be exercised: collecting at the GPS position, the pan window and the real-time properties. Tests need a predictable position inside the sample's view, arriving shortly after startup.

The shared setup in Support copies the sample folder to a temporary folder, loads survey.mxd through Host.Load, shows the window and pumps messages. No position source is configured at that point, so any code path that reads the GPS finds nothing. The new GPS tests need a fixed, known coordinate. One asserts that a collected point lands at 10.735, 59.92 to six decimal places. Another checks that a point at that coordinate leaves the view alone. My plan is to write a track file into the temporary folder with 600 identical lines of "10.735 59.92", which I read as ten minutes at one fix per line. I then point the GPS_REPLAY environment variable at that file before Host.Load, because the replay source is probably read when the add-in starts.

Keeping the file inside the per-run folder means it is cleaned up along with the copied sample. One position repeated keeps the assertions exact rather than depending on timing. The 600-line length should outlast the test run. The collect test pins down an edge case: right after startup there is no fix yet and the user gets the "Unable to find a valid GPS coordinate" message. After about two seconds of pumping, a fix exists. I still need to confirm how the replay reader parses each line and how fast it advances, so that the 2200 ms wait is enough.